Every refresh that reports errors leaves a new timestamped XML file in the Logging folder, so the files keep piling up. The activity window should find one error log in a fixed place, holding the activity of the latest refresh that had errors.

Right now SaveXMLErrorLog builds a name like "Errors_" plus DateTime.Now formatted as yyyyMMdd_HHmmss, inside GetPath(SPAIDirectory.Logging). It writes through MMAppContext.Instance.XmlReporter when that reporter exists, inside a try/catch. Because each save gets a new name, the Logging directory grows with no bound. Whatever reads the log for the activity window also has to pick the right file from many. I'd rather not add pruning or a "find newest file" step. A single fixed name, ErrorLog.xml, fits the need, because only the last failing refresh matters. I'm also rewording the summary so it says this is the activity of a refresh that had errors.

Overwriting means an earlier error log is lost when a later one is written, and I accept that. The reader side probably looks for the timestamped pattern today, so it still needs a look. If it does, it should load ErrorLog.xml directly. Old Errors_ files already on users' machines will stay behind unless something cleans them up. A test should call the save twice and find one ErrorLog.xml holding the second report. It should also check that a null XmlReporter writes nothing.